Incoming data sometimes goes missing from a connection. Bytes that arrive while a Read is draining the receive buffer, or while the connection is closing, never reach a later Read. Every byte received before close should be delivered, even when arrivals and reads overlap.

Read and the close path both lock on inBuf and then replace it with a new MemoryStream. A receive callback that is already blocked in lock(inBuf) still holds the old object. When it gets the lock, it writes into a stream nobody will drain again. Later callers lock the new object, so the lock also stops serializing everyone. Replacing the stream inside its own lock is the cause. Emptying it with SetLength(0) keeps a single stream and a single lock object. MemoryStream also resets Position to 0 once it is past the new length.

A callback that wakes after close will still write into the emptied buffer. Whether that callback checks connClosedEv first still needs a look. The field could then be made readonly. A test should run a callback that is blocked on the lock during a Read and assert that its bytes come back from the next Read.